The scene-inspection "show" output gives only a transform's path and position. Tests cannot check an object's rotation, or how far a stretched UI element such as the XP bar fill extends. The output needs both so scene tests can assert on visible state.

Right now the describe routine formats the transform's path and its position to two decimals. Then it appends component details like Text content and Button state. Nothing about orientation or RectTransform layout appears. An XP bar fill is probably driven by moving its anchorMax, so a test about XP gain cannot see the bar move. Rotated objects all look identical too. I'll add the euler angles with one decimal, using the same invariant culture, but only when they are not all zero, so most lines stay short and existing expectations don't churn.

For RectTransforms I'll print anchorMax only when it differs from anchorMin. That is the stretched case, where the anchor actually encodes size or fill. Point-anchored UI gets no extra noise. I'm not sure every RectTransform has a zero rotation, so rotation may still appear for some UI. The test should show the HUD XpBar Fill after a kill and expect "anchorMax=(0.3, 1)". One edge case: euler angles near 360 format as 360, not 0. That output is acceptable as long as tests don't depend on it.